When a grid that uses our hyperlink field type is rebound to a different data table in the same request, it fails on Mono because the field still uses the columns from the previous table. On .NET it works. The same page should bind correctly on both runtimes.

Our hyperlink field derives from HyperLinkField and only overrides how the text value is formatted. Before every bind, the grid calls Initialize on each field. On .NET, HyperLinkField's Initialize clears the property descriptors it looked up during the last bind. Mono's version apparently does not clear them. So when a page binds the grid to one DataTable and then binds it again to another table in the same request, the field reuses descriptors from the old table and fails. I can't change the framework class, so I'll override Initialize in our subclass. The override uses reflection to find the private instance fields textProperty and urlProperties on HyperLinkField, sets whichever ones exist to null, and then calls base.Initialize.

On .NET those private fields probably don't exist under these names. GetField then returns null, and the override adds nothing beyond the normal base call. The names are taken from Mono's implementation and are fragile. If they change, the override silently does nothing, so a test should bind the grid to two tables with different schemas within one request on Mono and check that the second render shows the new table's values.